Two bugs in the drawing canvas. With ten or more items on the canvas, the selected items come back in the wrong stacking order. The canvas background image also draws at the wrong size, because its source rectangle is in the wrong units. Selection order should match drawing order, and the background should draw at its set scale.

The method that sorts selected items stores each one in _SortedSelectedList under a key built from its index in _DrawingCollection, turned into a string. It then orders by that string key. The default culture-sensitive string order puts "10" before "2", so once there are ten or more items, the returned list no longer follows drawing order. The smallest fix is to order by int.Parse of the key. That keeps the existing dictionary and its string keys and changes only the comparison. Switching the key to int would be cleaner, but other code may use _SortedSelectedList, and that still needs checking first. The keys come from IndexOf, so they always parse. An item missing from the collection would get a key of "-1", which parses and sorts first.

For the background, DrawImage gets a source rectangle of CanvasBackgroundImage.Width and Height, which are pixel counts, but it is told GraphicsUnit.Point. GDI+ then reads those numbers as points, so the source region no longer matches the whole image and the drawn size is wrong. Declaring the unit as GraphicsUnit.Pixel makes the full image map onto the destination rectangle scaled by CanvasBackgroundImageScale. A test should select items at indices 2 and 10 and check they come back in index order. A second test should check that the background fills exactly Width×Scale by Height×Scale.